The permission API has renamed its action values, so the equipment field provider still asks for the old read and update rights and no longer lines up with it. It should check the renamed view and edit rights and keep the current behaviour for who sees and edits equipment fields.

Right now the equipment field provider returns an empty list, without opening a property session, when the user lacks `RightAction.Read` on `Equipment`. It then sets `hasRightToEditEquipment` from the general `RightAction.Update` right, or from `RightAction.Update` with `RightState.New` when `obj.Id < 0`. The action enum is being renamed to `View` and `Edit`, probably across the whole permission layer. The sibling providers for call, call note, meter, meter reading and order segment get the same swap, so this file has to follow.

I am mapping Read to View and Update to Edit one for one. I keep `RightState.New` and the unparenthesised expression. Because `&&` binds tighter than `||`, the negative-Id check still limits only the new-record right, and the existing comment stays accurate. A test should cover three cases. Without view rights, the result is an empty list and no session is opened. General edit rights make the fields editable for any Id. Edit-on-new rights make them editable only when the Id is negative.